Creating a second file through the same FTP helper object that already wrote one should work just like the first time. Code that keeps one folder object around and writes several files into it needs each file to land in the right place with the right contents.

Today the test builds a fresh Ftp("a/b") just to call crearArchivoFtp once, then checks that nuevo.txt under raiz/a/b holds "contenido". That only proves a newly built instance can write one file. It says nothing about a second write on the same instance, which is how callers probably use it. If crearArchivoFtp keeps anything between calls, such as a built-up path, an open request or a stream, a second call could fail or write to the wrong location. The test would not catch that. I still need to read the class to find what it keeps and make sure each call starts clean.

In the test I keep the instance in a variable, carpeta. After the first file I write segundo.txt with "otro" using the same object, and I assert both contents at their expected paths under raiz/a/b. Using different names and contents keeps a stale name or body from the first call from slipping through.